When a user imports a file, the code inserts a row into tblUserImportFilesstat recording the file details. It then reads the record back into loUserip, filtering only on exchange code, book type and settlement. If earlier imports exist for the same exchange, book type and settlement, the read-back returns all of them instead of just the row that was inserted. Later code then works on the wrong record or on several records. The read-back should return exactly the row this import just inserted.

Today the method builds an INSERT into tblUserImportFilesstat with values such as the failure flag, file date, username, machine IP, file length and module name, and runs it with ExecuteNonQuery. A second command, loSelectcommand, then selects from the same table filtered by cExchcode, cBooktypecode and nSettlement, and moDataadapter fills loUserip from it. None of those three columns identify a single insert. Repeated imports, or imports by different users for the same settlement, all match the filter, so loUserip can hold several rows and the caller cannot tell which one is new.

Adding more column filters, such as file date, username or module name, would still leave room for duplicates. Oracle can hand back the identity of the inserted row directly. I'll add a RETURNING ROWID INTO :pRowid clause to the insert and bind pRowid as a Varchar2 output parameter with a size of 4000, so ODP.NET has a buffer to write into. In the select, I'll keep the existing filters and add a condition on Rowid equal to chartorowid(:pRowid), binding the string taken from the insert command's output parameter. Because ROWID is a physical locator, this has to happen in the same flow right after the insert, and here it does. Keeping the older filters does no harm and shows the intent.

The parameters are added in the same order as their placeholders appear in each statement, so the code works whether the commands bind by position or by name. A test should insert two records with the same exchange, book type and settlement and check that loUserip holds exactly one row, the second one, after the second import.